The cheque report code builds its SQL CASE conditions with bare numbers for the cheque status: 2 for a cancelled cheque and 4 for a manual entry. Readers have to guess what these numbers mean, and the same values are repeated across several reports and forms. If a status code ever changes, each copy must be found by hand. The conditions should refer to the cheque statuses by meaningful names from one shared definition. The generated SQL, the status labels and the amounts must stay exactly as they are now.

This file builds string matrices that are turned into CASE expressions. Case1 maps CHEQUE_FLAG to a label: "Cancelled" when the flag equals 2, "Manual Entry" when it equals 4, and an empty label when it equals 0. Case2 in the detail report returns "0" for flag 2 and CHEQUE_AMOUNT for any other flag. A second Case2 further down does the same but wraps the amount in SUM. All of these conditions are written as a column name concatenated with a literal integer. Only the label text beside them and a few comments say that 2 means cancelled or 4 means manual entry.

I'll point these conditions at the cheque flag enumeration, CP.ChequeFlag: Cancelled replaces 2 and ManualEntry replaces 4. The cast to int is needed. Concatenating an enum straight into a string calls ToString and would produce the member name, so the SQL would read "CHEQUE_FLAG = Cancelled" and break. With (int) the text stays "= 2" and "<> 2" exactly as today. I still need to check that the enum members hold 2, 4 and, for Printed, 1, because the whole change depends on those values matching the current literals. A local constant in each file would also name the values, but it would spread the same definition around again, and the point is one shared source.

The 0 row in Case1 keeps its literal. I'm only swapping numbers that clearly correspond to named statuses, and I won't guess a name for 0. The "F"/"T"/"N" markers, the labels, and the plain versus SUM amount expressions stay untouched.

The same literals appear elsewhere, so those places change with this file. Another report has two printing-mode arrays with 2 and 4. A grid status matrix uses 2, 4 and 1. A dialog has its status and amount-blank arrays. In that grid matrix, flags 7, 8, 9 and 10 stay numeric for now. A test should build each matrix and assert that the condition strings are unchanged, including "CHEQUE_FLAG = 2", "CHEQUE_FLAG <> 2" and "CHEQUE_FLAG = 4". It should also check that a cancelled cheque still reports 0 in both the detail and summed reports.